When the JPG rename tool in Form28 runs under Mono, its file lists show whole paths instead of bare file names, and selecting a card does not bring up its preview. The lists and previews should behave as they do on Windows: each list shows only the file name, such as a renamed K1ABC_2023_08_07_1240_40M_FT8.jpg, and selecting an entry in the old-cards list or the renamed list shows the picture. The existing rename test should also cover listing and preview, so this cannot break again without being noticed.

Each scan in Form28 loops over Directory.GetFiles(FolderName, "*.jpg"), sets FullName (or fileName) to the returned path, and strips the folder with Replace(FullName, FolderName, ""). That only works if the returned path begins with exactly the FolderName string. The configured path ends with "\", but Mono's GetFiles puts a "/" before the name, so the prefix does not match. Replace then removes nothing, and ListBox3 and the others get full paths. The preview code calls New Bitmap(jpg_filename) on a path built with backslashes, which Mono probably cannot open, so PictureBox1 and PictureBox3 stay empty.

I want to keep the Replace step and the rest of each loop as they are. So in every loop I build the path myself as FolderName & Path.GetFileName(fileName). Then the prefix comes from the same string and Replace strips it on both platforms. I could assign Path.GetFileName alone and drop the Replace, but that changes more in four loops whose later logic I would rather not touch. I make the same change in the rename loop that parses old_callsign and in the list-building loops, and update the comment that says the prefix matches because GetFiles builds each path from the same string. For the previews, I turn backslashes into forward slashes before opening the Bitmap. I also correct the Form28_Activated comment so it does not claim the event fires on every return to the form.

The test needs a real image in the old folder, because the text placeholder cards cannot be decoded. I save a small Bitmap as VK2AAA_15Oct2023_0945_20M_CW.jpg and select it in ListBox1. After the rename, when Form29 closes and the lists are refilled, I record ListBox3's items and select VK2AAA_2023_10_15_0945_20M_CW.jpg. The test asserts that the bare renamed K1ABC name is listed and that both picture boxes hold an image.